Users who tick an alert on the alerts screen, such as the one for finished non-conformities, never receive its notifications. The screens raise these alerts under types that differ from the ones the screen offers. Every alert should reach exactly the users subscribed to it.

When a non-conformity on a work order is finished, this form marks it Finalizado. It then calls GenerarNotificacionesXAlerta with TipoAlertas.NCFinalizada. Subscriptions are probably matched by type code, and the alerts screen stores the code of the row picked in its type combo. If NCFinalizada is not the type behind that row, the notification goes to nobody who asked for it. The fix is to send FinalizarNoConformidad instead. The message text and the false for mailing the user stay as they are. Remapping the codes on the subscription side instead would break subscriptions that users already saved.

The same mismatch shows up elsewhere, so each of those call sites needs its proper type:
- quotes
- special discounts
- price changes
- remittance overdrafts
- purchase requests
- annulments

The enum probably still needs a look for stale members. A test should subscribe a user through the combo row's Codigo, trigger the alert, and generate notifications as login does. It should then assert the user's notification includes the document number, and clean up its data afterwards.